PackageManager and the sibling managers (modules, patients, practitioners) copy their lists through the shared list-cloning helper, and those calls no longer line up with it. Each manager, when built from a list or from another manager, still has to get its own copy of the list.

Today both PackageManager constructors call packages.Clone() (or other.Packages.Clone()) with no type argument. They cast the result with "as List<APackage>" and fall back to a new empty list when the source is null. The clone is probably a project extension method on lists. Its signature has probably changed so that the element type can no longer be inferred from the receiver, or a bare Clone() now resolves to a different overload. If a different overload is picked, the "as" cast could quietly give null instead of a copy. I still need to check the helper to confirm which case applies.

The smallest fix is to name the element type, Clone<APackage>(), and keep the cast and null fallback as they are. I'd rather not add a second overload, since that risks more ambiguity. ModuleManager, PatientManager and PractionnerManager need the same edit. A test should check that a copied manager's list is non-null, has the same number of entries, and is a separate instance, so adding to one list leaves the other unchanged.